The prompt editor and the UI library carry surface that nothing uses and that makes the code harder to follow. The editor keeps a switch to swap which Enter gesture submits and which inserts a new line. It also draws prompt markup with its own per-rune styling loop, apart from the shared text layout the rest of the UI uses. I want one fixed Enter rule: plain Enter submits, and Shift, Alt or Ctrl+Enter adds a line. I want prompt markup measured and drawn the same way as other text, so widths and styles agree everywhere.

Today the Enter case computes `submit` by comparing "no modifiers" against `EnterMode == SubmitOnEnter`. That lets a configuration flip the gesture. SingleLine mode always submits either way. Nothing I'm keeping relies on the flip, so I'm collapsing it to `mods == TerminalModifiers.None || LineMode == SingleLine`. The existing comment about Ctrl+J arriving as Ctrl+Enter still holds, because any modifier means a new line. The `EnterMode` property and its enum probably go too, and any caller or test that sets it needs a look. This fits a wider trim of unused API: `Cell.Blank`, `CellBuffer.Clear`, `PointerEventArgs.Modifiers`, `Style.ClearForeground`, the extra `ControlTone` values, and `TerminalApp.Root`/`Run`.

`MarkupWidth` and `DrawMarkup` currently parse markup themselves. `DrawMarkup` walks runes, rescans every run for each rune, and advances by `TerminalTextUtility.GetRuneWidth`. That duplicates what `TextLayout.GetLines` already does with glyphs that carry rune, style and width. I'll route both through one helper that takes the first laid-out line. Then measuring and drawing can't disagree, and a stray newline in a prompt no longer gets painted into the row.

Three edge cases need checking. First, `GetLines` now takes a non-null string. Null or empty markup therefore depends on `MarkupParser.Parse` returning non-null text. Second, `[0]` assumes `GetLines` always yields at least one line, even for empty input. I need to confirm both. Third, `DrawMarkup` now returns the cells it used rather than the column after, so every call site that does `x = DrawMarkup(...)` must add the result instead. Tests should pin down several things: plain Enter accepts, modified Enter inserts a newline in multi-line mode, and any Enter accepts in single-line mode. They should also check that prompt width matches what gets drawn for wide and styled runes, and that null markup draws nothing and returns 0.